The authorization endpoints block on async permission checks by calling .Result on each checker's IsGrantedAsync. Under load this can tie up threads, and it risks deadlocks. The endpoints also crash with a null reference whenever no Activity is current, for example in tests or when tracing isn't set up, because every tag call dereferences Activity.Current directly. This happens here and in the role and user controllers. The auth checks should be truly awaited, and requests should work whether or not tracing is active, with the same allow/deny results as before.

Both UserHasAccess and the tenant-scoped access endpoint currently project _authCheckers through Select. For each checker they call IsGrantedAsync(...).Result and then fold the booleans with All. The action is declared async, but this part blocks synchronously on each task. That wastes a request thread while the checker does I/O. The PermissionChecker implementation, for one, runs an EF Core ToListAsync against the database. The same methods also call Activity.Current.AddTag without a null check, and Activity.Current is null whenever no listener has started an activity. So any test or host without tracing throws before producing a response.

For the checks, the simplest fix is to actually await. I'll turn the checker collection into an async sequence and use AllAsync with an async predicate that awaits IsGrantedAsync. This keeps the current semantics: every checker must grant, and an empty checker set still means allow, as All did before. It also stays sequential and short-circuits on the first deny, which the old All also did once it met a false. I'm not using Task.WhenAll, because it would start every checker at once. It could also run concurrent queries on a shared scoped DbContext, which EF Core does not allow. The code needs the System.Linq.Async package, so the project file probably needs that reference added.

For telemetry, switching to Activity.Current?.AddTag is enough. The tags are only diagnostics, so skipping them when there is no activity is fine. I'll apply the same change to the role and user controllers so none of them crash without tracing. Tests should check three cases: allow when all checkers grant, deny when any checker denies, and that the endpoints return normally when Activity.Current is null.